IviDriverOperation and IviDriverUtility each store the session's Core in a private field that nothing reads, because their interfaces have no members. The dead field triggers unused-field noise and suggests a dependency that doesn't exist. They should hold nothing of the core.

Both IviDriverOperation and IviDriverUtility take a Core in their constructors and assign it to a readonly _core field. Neither class has any member, because IIviDriverOperation and IIviDriverUtility define none here, so _core is written once and never read. That is dead state. It keeps the core reachable through these objects for no reason and misleads a reader into thinking they delegate to it, the way the identity class above does through _core.Properties.Vendor.

I'll drop the field and the assignment but keep the constructor signature taking Core. Whoever builds these objects probably passes the core, and changing the signature would mean touching those call sites and would need adding back if members ever appear. The summaries should say outright that nothing of the core is kept. Behavior doesn't change, so there is little to test beyond the project still compiling and the session still building both objects.